Expression properties are evaluated through a method called `F`, and from a call site nobody can tell what it does. The delay step uses it for the delay time, the delay end time and the delay multiplier, and many other steps and elements use it the same way. Call sites should read as what they are, an expression being evaluated for a token in a run space. Behaviour must not change.

In this step, `F(token, token.ParentRunSpace)` evaluates `GetDelayTime()` when the delay is by duration and `GetDelayEndTime()` when it is by end time. It also evaluates `GetDelayMultiplier()` inside `EvaluateDelayMultiplier`. Each result is cast to double and then checked: a negative duration is reported, a past end time is clamped to zero delay with `Math.Max`, and a negative multiplier is reported but still used. None of that logic needs to move. The problem is only the name: `F` says nothing about what it does. I am renaming it to `Evaluate` and keeping the same arguments and return, so each call site is a one-token change.

The rename has to reach every caller, otherwise the build breaks. That means the allocation, storage, limit, unset-row condition, destroy, remove, cancel-reservations, disengage, cost-rate and container code, plus the binding that calls `Evaluate(null, ...)`. I'm also giving the field accessor `ejP` a readable name, `RawValue`, in the same pass, since it is just as unclear. Any remaining callers elsewhere in the project still need a search. Existing tests on delay duration, end-time clamping and negative-value reporting should pass unchanged, which pins down that behaviour is the same.